The verification-data parser builds its maintenance event in a roundabout way. It assigns the event name to a throwaway local and stores the constructed occurrence in another local just to return it. The indentation there is also mixed tabs and spaces. The code should read more directly so the parser is easier to follow, with the emitted event left exactly as it is.

At the end of the parse path, the method puts "Maintenance.Event.ServiceAndMaintenanceData" into eventName. It then builds an EventOccurrence into eventOcc from that name and a dictionary with EventType "VerificationData", a Timestamp from verificationData.LastRunTime formatted with "s", ExtraData set to verificationData, and other entries. Finally it returns eventOcc. Neither local is used anywhere else, so both are noise. I'll return the new EventOccurrence directly and pass the name literal inline. I considered promoting the name to a constant instead. Since it appears only here, that would add indirection without payoff, so I'm keeping it inline.

Behaviour must not change. The event name, the dictionary keys and values, and the fall-through return null when the branch doesn't match all stay identical. No callers are affected. A test should parse a sample verification payload and assert the returned occurrence's name, EventType, Timestamp format and ExtraData. It should also check that input outside that branch still yields null.